Three problems with the login filters and a form helper need fixing.

First, when a page sends someone to the login page, the `returnUrl` is pasted in raw. A page like /User/Index?s=1&t=2 loses everything after the first `&`. The login page needs the full path and query back, for both the menu/role filter and the session filter.

Second, page logs written at the same time must each keep their own user and page.

Third, `Html.DateTimeBox` with no value should render empty inputs with nothing preselected.

Both filters send users to the login page in the same way. When the session filter, CFilter, finds no login on a non-ajax request, it returns a RedirectResult to "/Account/Index?returnUrl=" followed by the raw Request.Url.PathAndQuery. AFilter does the same in its menu-check branch and in its IsFront branch. It builds the value by joining Request.Path with the string form of Request.QueryString. In every case the target is pasted unescaped into the login URL's own query. Any `&` in it starts a new parameter on the login page, so returnUrl holds only the part before the first `&`.

The fix is to URL-encode the target before appending it. I also want AFilter to build the target the same way CFilter does, from Url.PathAndQuery, instead of joining path and query by hand. That gives both filters one source and one encoding. I could instead drop the query or pass it as separate parameters, but the login page reads a single returnUrl and should get back exactly what was asked for. Encoding fixes this at the point where the value goes in.

The tests should check what the login page actually receives, not an exact Location string. A small helper will parse the redirect against a dummy base. It checks that the path is /Account/Index and that returnUrl is the only parameter, then returns that parameter decoded. With this helper, the menu test uses /User/Index?s=1&t=2, the IsFront test uses /My/Page?a=b, and the root "/" still comes back as "/". CFilter gets its own test: a request sent with ajax: false and no session, to a URL with two parameters. It must return a 302 whose decoded returnUrl equals that URL.

AFilter also keeps the controller in an instance field, _base, which it assigns on every OnActionExecuting. Filter attributes are probably reused across requests, so two requests running at the same time could overwrite each other's controller. The page log would then record one request's user or page under the other. Making _base a local inside OnActionExecuting ties it to its own call. The existing page-log test should pin this down. It should open the member-management page as user 2, then Home as user 3, and only then read pagelog for that IP. It should find exactly one row for menu 110 and one with no menu. The uno and loginfo pairs, in order, must be "2 회원관리,3 Home". Checking after both calls shows that the second request did not leak into the first one's row.

DateTimeBox builds a hidden input plus visible date and time parts from d.Value. When Value is null, the code that reads the value to choose the date and time parts probably does not handle it. That code still needs a look to see whether it throws or marks an option selected. Normalising a null Value to an empty string at the top of the helper treats "no value" the same as an empty value everywhere below. That is simpler than guarding each place that uses it.

The DateTimeBox test passes only Id and Name. It should check that the output starts with the hidden input (id with dots replaced by underscores, empty value) and the visible date input (empty value, data-groupname set to the name, id formed from the Id plus "Date"). It should also check that no option anywhere in the output is marked selected.